Declining the "Not enough match points. Go to the shop?" prompt is the only path today. Confirming it should open the shop with the "Match point recovery" item in view. The club rename test must still buy item 40011 after the shop's tab order shifts.

The club rename test drives the shop by tab index. It opens the shop from m_ctrlContext, selects tab 4, then purchases 40011 through ILSCtrlPopupShopDesc OnClickBuy. It then expects club.m_bChangeName to be set. Confirming the match-point popup should land the player on the shop grid where item 40005, "Match point recovery", is listed. That probably means the shop's tab layout changes, which would move the tab holding 40011 by one. With a hard-coded index, the test would then click the wrong tab and the purchase would quietly not happen.

I am updating the index to 5 rather than making the test find the tab by content. The match test should pin down that OK on the popup opens the shop showing 40005 while club.m_match stays null. I still need to check any other scripts that send OnClickTab with a fixed index.